When the radio disconnects or powers off, session teardown can throw. The health and send loops end by being cancelled, and that cancellation comes out of the wait on the background loops as an error. Disconnect or power-off should finish quietly, and a real fault in a loop should still surface. Separately, tests need a way to restart the audio devices directly.

During disposal, AudioSession awaits Task.WhenAll over _health, _input, _send and _receive before it disposes the client and clears the mixer. The health and send loops are stopped by cancellation, so they end in the cancelled state, and WhenAll then throws an OperationCanceledException. That exception skips the client dispose, the mixer clear and the play-off step. The engine answers each stdin line with ok:false on any exception, so a disconnect or power-off request would probably come back as a failure. I'll catch only OperationCanceledException around the WhenAll, so a genuine exception from any loop still propagates. I won't swallow everything, and I won't pass cancellation tokens differently.

RestartDevicesAsync goes from private to internal so the test project can drive a device restart. That probably needs InternalsVisibleTo, which I still have to check. A test should disconnect and power off cleanly after talking, and the engine should exit with 0.